New attribute readers for the description DSL (symbol.*, lens.*, DIAG.*) walk an attribute's arguments and need to tell positional arguments from named ones. The helper `isAutoAsignedArgName` answers that, but today it can only be called as a plain static method, which reads badly inside those loops. It should be callable directly on an argument's key string, and existing static calls should keep working. The `Attribute` extension methods should also name `Tormeno.UDDB.Attribute` explicitly in their signatures, so that it is clear which `Attribute` type they extend and they read the same way as the new code.

`AttributeExtension` already carries the helpers every attribute consumer uses. `equal` compares name and prefix. The `getArg`/`getArg2` overloads resolve aliases with an optional positional fallback. `getArgAsInt` comes in two forms: one throws on a missing or non-integer value, the other returns false when nothing matched. `Enumerate`/`EnumerateReversed` treat a null list as empty. Next to them sits `isAutoAsignedArgName(string key)`, which calls a key positional when it parses as an integer. It is an ordinary static method, not an extension.

The new DSL parsers, such as the symbol.alias and symbol.ref handlers, loop over `attr.getArg(i)` and test each key to decide whether it is the positional link or alias name, or a named constraint. They want to write `arg.Key.isAutoAsignedArgName()`. The fix is to put `this` on the string parameter. That is the smallest change. Existing callers that write `AttributeExtension.isAutoAsignedArgName(key)` still compile, because an extension method stays callable as a static one. The obvious alternatives are a new wrapper method, or making every DSL file spell out the class name. Both leave two ways to say the same thing. The cost is that every string in scope of `Tormeno.Net.Desc` now offers this method. That is a little noisy, but the name is specific enough that I accept it.

This file currently brings `Tormeno.UDDB.Attribute` in through a file-local `using Attribute = ...` alias. It needs that because `System` is also imported and `System.Attribute` would otherwise be ambiguous. The alias only exists in this file. The new DSL files write `Tormeno.UDDB.Attribute` in full in their own signatures. I want the extension signatures here to say the same thing, so that anyone reading `equal`, `getArg`, `getArg2`, both `getArgAsInt` overloads, and the two enumerators sees exactly which type is extended. So I drop the alias and qualify the type in every signature and in the `IEnumerable<>` return types. I have to make sure no method body in this file still uses the bare name `Attribute`. Without the alias, that name would be ambiguous between `System.Attribute` and `Tormeno.UDDB.Attribute` and fail to compile. Behaviour does not change, only how the type is named.

On edge cases: a null key goes to the integer parse. Assuming that is `int.TryParse`, it returns false, so calling the extension on a null key probably yields false rather than throwing. I will confirm this against the body. A key like "-1" also counts as positional, and that stays unchanged. The symbol.ref parser relies on the first positional key being the link and a later positional "inline" being a flag, so the answer has to stay consistent for "0", "1", and so on.

A test should pin these down. `"0".isAutoAsignedArgName()` and `"3".isAutoAsignedArgName()` are true, `"name".isAutoAsignedArgName()` is false, and a null key is false. The static form must return the same results. It would also be worth checking that `getArg(inx, aliases)` and `getArg2` still select the same arguments when called on a `Tormeno.UDDB.Attribute`, which guards against an accidental rebinding to `System.Attribute`.